The CyraNex scraper breaks in two situations. First, for an account that has no bookings, the DKBKU and DKBKD orders fail because the empty statement list is not handled. Second, DKBUM, DKBKU and DKBKD fail when no contract list is cached yet and the scraper has to fetch it. All three orders should succeed in both cases: an account with no bookings should come back with empty results, and a fresh fetch of the contracts should work.

When `response_jso_accounts` is null, the DKBUM, DKBKU and DKBKD paths each request the contract JSON again and read it under the key path "items" alone. The other reads of the same kind of response go under "STATUS", "items", so this lookup probably finds nothing, and the cast or later use fails. Each path should read "STATUS", "items" like the rest. The DKBKU and DKBKD builders also join the items with a trailing comma and then always shorten the builder by one. With an empty items list the length would become -1 and throw. I want to guard that trim so it only runs when the length is above zero. I prefer that to changing the join to string.Join, because it leaves the loops alone.

In the tests, `Connect` needs an optional user ID so a second test user, "4711000456", can log in. Its account DE95500309003000123458 is meant to have no bookings. For that account the test should pin down several things. The DKBUM result's "Statusrelevant"/"Betrag" is 0. No "Buchung:1" amount exists. The DKBKU "NachrichtTeil1"/"NachrichtPart:1" and the DKBKD "NachrichtPart:1" are both empty strings.

For the refetch path, a second test clears the private `response_jso_accounts` field through reflection before each of the three orders on the Festgeld account. It then checks that the message acknowledgement code is "0010" and that there is exactly one response. Reflection is intrusive, but it is the direct way to force the scraper to fetch the contracts again without adding a test-only hook.